After the main game scene is reloaded, picking a gallery photo and applying it makes more than one decal. Stale photo and low-memory handlers left by the earlier load still fire. Each photo should give exactly one sleeve texture and one quad.

Today the gallery photo callback and the low-memory handler are probably hooked onto long-lived objects or static events. A scene load adds them, and nothing removes them when the scene unloads. A second load of MainGameScene then leaves two sets of listeners. One picked photo is handled twice, so it adds two entries to AssignRenderTextures.instance.sleeveTextures.list and makes two "Quad" mesh objects. The lowmemory message also reaches handlers whose scene is gone. I tie each subscription to the scene that added it and unsubscribe when that scene is destroyed. That is better than guarding each handler against duplicates, because the stale handler also points at destroyed objects. I still need to check every place these handlers are registered.

The test loads the main game, reloads MainGameScene and runs two seconds. It then goes through clothes change, pick, gallery, click and lowmemory. It asserts one sleeve texture and one MeshFilter named "Quad".